Enemy animators flatten the character's rotation every frame by zeroing its X and Z components, and they do this even while the enemy is falling (caindo). As a result, any tilt meant for the falling or knocked-down state is lost each frame. Falling enemies should be able to keep their tilt, while upright enemies stay level as they do today.

The update in BrolyEnemyAnimatorNew1 reads transform.rotation, sets its z component to zeroZ, and writes it back. It then does the same with x and zeroX, and only after that checks caindo. So the flattening always runs, including frames where the enemy is falling. Any X or Z rotation that the falling branch or physics produces is wiped on the next frame. Because the reset comes before the caindo check, I want to keep the structure and simply skip the two component assignments when caindo is true. In that case the rotation is written back unchanged. Moving the whole block into an else would be a larger reordering of behaviour than I need.

The same pattern sits in other enemy animators: GogetaEnemyAnimatorAdventureBoss, A18EnemyAnimatorNew1 and BlackEnemyAnimatorAdventureBoss. They need the identical guard so enemies behave consistently. Other animators probably share it too and still need a look. A test should check that a non-falling enemy still ends up with zero x and z, and that a falling one keeps its tilt across frames.